When the cave drip config fails to load, the code quietly falls back to the defaults, and nothing records why. A malformed file or a read error looks exactly like a config that was ignored. The failure, with its exception details, should appear in the log. Defaults should still apply.

Today the load path reads the JSON into Enable, MaxSunlightLevel, LoopMaxMs and the asset path lists. An empty DripAssetPaths or BigDripAssetPaths falls back to "sounds/environment/drip" or "sounds/environment/bigdrip". Any exception goes to a catch (Exception) that never binds the exception, and that block copies every field from a fresh ConfigData. The fallback works, but the cause is thrown away, so a user whose edits don't take effect has nothing to go on.

I'll bind the exception and call api.Logger.Error with a "[CaveDripConfig]" prefix and the full exception text before the defaults are restored. The bat and rat configs get the same treatment, so the three loaders stay consistent. I keep the catch broad rather than narrowing it to parse or I/O exceptions, because the point is to keep the defaults fallback for every failure and only add visibility. A test should feed a broken config and check two things: one error entry with the prefix appears, and every field holds the ConfigData defaults.